In the 3D lottery page, saving and reopening a "隨機號碼" (random number) program does not bring the form back to the play it was saved under. The program restores its number selections, but the menu group dropdown and the bet type stay wherever they were. The saved program-position fields (category, play group, play) also do not follow the chosen menu group and bet type. In addition, the menu group selector stays visible under play classes it has nothing to do with. Reopening a saved random-number program should switch to its menu group and show the saved bet type with its values intact.

Today, opening a 3D program from the list just calls P3LoadPlayClassTextFile on m_oP3LoadTextFile. That reads values back into whatever panel is on screen. For a random-number project the panel depends on cboPlayHeader_, because m_oP3PlayClass is produced from s_ndP3RandNumberPlayClass keyed by that header. So if the user is on a different header, or a different play class entirely, the loaded values land on the wrong controls. The comboLocationBin1..3 position combos are also never kept in sync with the header and cbbCurBetType, so a saved program records a stale position.

I'll add a small open step that runs before the load. It looks up the selected row's project in P_RW_ND_ST_BET_PROJECT_LIST, using the key in cell 2. If the project is "隨機號碼" and cboPlayHeader_ contains its stMethodTitle, it sets cboPlayClass to 隨機號碼 and clears the header selection. It then reselects the saved title, which forces the header change handler to rebuild the panel. Only after that do I call the existing loader. The call site for "3D" must switch to this step instead of calling the loader directly. I prefer resetting SelectedIndex to -1 over adding a separate rebuild path, because the change handler already does the construction. The Items.Contains guard, with a ?? "" for a null title, keeps unknown or old projects on the plain load path.

For the position, after building the play class I'll write header, then the app_menu entry's data.gtitle, then the current bet type into comboLocationBin1..3. I do this once right away and again whenever cbbCurBetType changes. One thing still needs a look: the subscription is added every time the header changes. If cbbCurBetType survives rebuilds, handlers pile up. They are idempotent, but that is still worth checking. The app_menu Find also assumes every header title exists there.

The header combo's visibility should be tied to whether cboPlayClass is 隨機號碼. The test should reopen a saved 二星 / 雙赴單式 program and assert that both combos are restored, along with the nudRandNumber values and the checkbox rows.